The ads receiver in this retained fragment is registered on whichever activity hosts it at creation. After a rotation or other activity recreation, that activity is gone while the receiver is still registered to it, and the later unregister in OnDestroy fails silently. The receiver should live exactly as long as the fragment. The styled attributes it reads should also be released.

Today the fragment calls Activity.RegisterReceiver for the "ADS_LOADED" action and, in OnDestroy, Activity.UnregisterReceiver inside an empty catch. Because the fragment is retained, it passes through several activities. Registration probably happens once, on the first host. When that activity is destroyed, Android reports a leaked receiver. When the fragment finally reaches OnDestroy, Activity refers to a different instance, so the unregister throws and the catch hides it. The old receiver is unregistered by Android when the leak is reported, so it stops receiving.

I considered moving registration into attach and detach so it follows each host. Registering on Activity.ApplicationContext is simpler and matches the fragment's own lifetime. Both the register and unregister calls must use that same context. I'll keep the try/catch for the never-registered case. While I'm here, I'll recycle the TypedArray obtained for ActionBarSize right after GetDimension.

A test should rotate the device, check that "ADS_LOADED" still reaches the fragment and that no leak is logged, then destroy the fragment and check that the receiver is gone.